Several dialog view models carry names left over from other dialogs. The product type dialog stores its selection in fields called selectedConditionIndex and selectedSelectedProductType, and its set button handler is named as if it set a condition. Sibling dialogs have the same problem, with a "filter" handler behind an OK button and "Topology" in place of "Typology". Rename these so each name matches what it does. The goal is readability, with no change in behaviour.

In ElementProductTypeDialogViewModel, the SelectedProductTypeIndex property is backed by a field named selectedConditionIndex. Its setter also writes ProductTypes[value] into selectedSelectedProductType, which is the doubled backing field for SelectedProductType. The command handler wired to SetProductTypeButtonClickCommand is OnButtonSetConditionClick. It only sets DialogResult to true. These names were probably copied from a condition dialog and never updated, so a reader can't tell what they refer to. I'm renaming the fields to selectedProductTypeIndex and selectedProductType, and the handler to OnButtonSetProductTypeClick. I'll fix the same kind of mismatch in the transformation capacity dialog, where OnButtonFilterClick becomes OnButtonOkClick, and in the disassembly typology dialog, where OnButtonSetTopologyClick becomes OnButtonSetTypologyClick.

I'm not touching the public members such as SelectedProductTypeIndex, SelectedProductType and the ICommand properties. XAML bindings and callers depend on them, so the UI contract stays as it is. The renamed members are all private, so nothing outside the class can reference them. Still, I should search the project for any leftover uses and make sure everything compiles. The OnPropertyChanged("SelectedProductTypeIndex") string doesn't change. The setter still indexes ProductTypes[value] without a bounds check, and I'm not changing that here. A test only needs to confirm that setting the index still updates SelectedProductType, and that running the command still sets DialogResult to true.